The compiler reports warnings for local variables that are assigned but never read. In the bullet hit handling these are the decal references, and in the GUI controller an unused cash sum. This noise hides real warnings. The behaviour should stay exactly the same, with the warnings gone.

In GenericBullet, when a raycast hit lands on a dog or a maleZombie target, the code instantiates bulletHoleDecal at target.point, offset along target.normal by decalDistance and rotated with Quaternion.LookRotation(target.normal). It casts the result to GameObject and stores it in dogDecal or zombieDecal. Nothing reads those locals afterward, so the cast and the assignment do nothing beyond causing the warning. I'll keep the Instantiate calls with the same arguments and drop the assignment. Spawning the decal is the side effect that matters, and Weapon.objhittedname is still set the same way. Keeping the locals behind a discard or a pragma would only hide the warning without removing the useless code.

A related warning comes from the GUI controller. There, earnedcs is computed from KilledAnimals and Controller.travelleddistance but never used. The real payout goes through earnedcash, which uses a different formula. I'll delete the unused local rather than wire it in, because using it would change the cash awarded. A quick manual check should confirm that decals still appear on both target types and that cash totals are unchanged.